The code that fills the form from a loaded configuration block is cluttered. It wraps values that are already bytes or ints in conversion calls, copies values into temporary variables it doesn't need, and makes local copies of the tire-count radio buttons that shadow the form's own fields. This makes the byte-to-control mapping harder to read and review than it should be. The block should be tidied so each control's value is read directly from its config byte. Every field must show exactly what it shows today. This is a readability cleanup with no change in behaviour.

When a config block is loaded, the code fills TractorTime, TempBox, DataTimerTxt and AlarmTimerTxt from single bytes (84, 87, 107, 108). Each byte goes through Convert.ToInt32 before ToString. TractorHigh and CrossAxleBox scale bytes 85 and 98 by 1.5625 and round with Convert.ToInt32, with a second Convert.ToInt32 nested inside. Byte 89 is copied into tempNumber and split into a high nibble, which is doubled for PercentDeltaBox, and a low nibble, which becomes TimeDeltaBox.SelectedIndex. Byte 86 becomes val, and later val is passed through Convert.ToInt32 again even though it is already an int. There are also locals called SixteenTireBtn and thirty2Btn that just alias this.SixteenTireBtn and this.Thirty2TireBtn. The first one shadows the field under the same name.

All of this is noise. A byte's ToString prints the same digits as the int it converts to. A byte multiplied by a double is already a double, so the inner conversion does nothing. The outer Convert.ToInt32 on the double must stay, because it does the rounding. A byte multiplied by an int gives an int, and a byte assigns implicitly to an int property such as SelectedIndex. So I drop the redundant inner conversions and tempNumber, and read config[89] directly for both nibbles. I also delete both radio-button aliases and use Thirty2TireBtn where thirty2Btn was. Any later use of SixteenTireBtn will then bind to the field, which is the same object the local held.

The edge cases to protect are the arithmetic ones. In the val >= 127 branch, (val - 0x80) * 1.5625 still goes through Convert.ToInt32, so rounding for fractional results is unchanged. The comparisons against 127 and the GetBit checks on byte 88 stay exactly as they are. The shift and mask on byte 89 give the same nibbles whether or not the byte is copied first. I also need to check the rest of the method for any other reference to thirty2Btn or the shadowing local, since that code would no longer compile or would now bind differently.

A test should load a handful of config arrays and check each control's text or index: boundary bytes such as 0, 127, 128 and 255 at offsets 85, 86 and 98, a byte 89 with both nibbles non-zero, and byte 88 with bit 3 set and clear. The expected values should match what the current code produces, with TractorSlightLow and the tire radio buttons set the same as before.